Pending orders of trade type Futures never update the per-price volume display. For that type, only OnOrderingChanged is raised, so per-price pending volumes go stale for futures while every other trade type stays current. Futures orders should update per-price volumes like the rest and still notify ordering listeners.

Today updateGuadanData branches on tradetype. Anything other than TradeType.Futures (FuturesIne, FuturesCN, the stock types) goes through the per-price volume block, which raises nothing when neither price nor volume changed, such as on a status-only update. Futures goes into the else branch and raises only GlobalEvents.ZDOrderEvent.OnOrderingChanged. The caller further down, which skips the ZHILING_FAIL and ZIJIN_LESS statuses, hard-codes TradeType.Futures. So that path probably never feeds the per-price volumes at all, and that is the staleness.

I don't want to change the caller's type, because OnOrderingChanged listeners still depend on the Futures branch. So the fix is to make the two behaviours independent. The volume block runs for every type, and a separate check raises OnOrderingChanged when the type is Futures. I will leave the volume block as a bare scope so its internals stay unchanged. The caller's comment needs to say "as well as" rather than "instead of". A test should check that a Futures update with a changed volume raises both the volume event and OnOrderingChanged. A status-only Futures update should raise only OnOrderingChanged, and non-Futures types should be unaffected.